When creating a new solution through the pipeline fails, for example because the target folder cannot be created or Visual Studio rejects the Create or SaveAs call, the request never completes. The task returned to the caller stays pending forever, so whatever awaits it hangs without any error being reported. The task should instead fail with the underlying exception, so callers can report or handle the problem. The handler should also not throw if a solution Opened event arrives after the result has already been set. Successful creation should behave exactly as it does now.

The handler creates a TaskCompletionSource and starts a Task.Run body that works out the directory from request.SolutionName. It switches to the main thread, creates the directory if it is missing, and subscribes a self-removing handler to SolutionEvents.Opened that calls SetResult. It then calls Solution.Create and SaveAs. The caller gets solutionCreatedAndOpened.Task and never sees the Task.Run task itself. If Directory.CreateDirectory, Create or SaveAs throws, the exception lands in that discarded task and nothing ever completes the completion source, so the caller waits forever.

I want to wrap the whole body inside the lambda in a try and pass any exception to the completion source with TrySetException. Chaining a continuation onto the Task.Run result would also work, but a try/catch inside the lambda keeps the error path next to the code that can fail and avoids a second task. I catch Exception broadly on purpose, because any failure here should reach the caller rather than vanish.

There is a race to handle. If Create raises Opened (which sets the result) and SaveAs then throws, the catch would try to set an exception on a completion source that is already complete. So I use TrySetException, and I change the handler's SetResult to TrySetResult as well. That way whichever outcome comes first wins and nothing throws from an event handler on the UI thread. One side effect: if Create throws before Opened fires, the handler stays subscribed. Because it uses TrySetResult, a later Opened event will only unsubscribe it and will do no harm. I leave that as it is. The catch needs System, so I add that using.

Tests should pin down three things. First, when Create or SaveAs throws, the returned task faults with that exception rather than hanging. Second, when Opened fires before SaveAs throws, the task still finishes successfully and no InvalidOperationException escapes. Third, the normal path still completes once Opened is raised.